The point filters in PointsLib.Filtering have no constructors or Filter methods yet, so FilterByRange and its siblings cannot be built or applied. The filters need to take a threshold and a FilterSelection and keep points above, below, or within a standard-deviation band, so callers can filter point sets.

FilterSelection is a sealed union-style class with a _tag field and the usual equality and comparison interfaces. It has no tag constants that filter code can switch on. I want to put the filters' constructors and Filter methods in a new file. That code needs to branch on FilterSelection.Tag, and naming the cases as Tags.Above, Tags.Below and Tags.StandardDev reads better than bare integers. Making the class partial lets me declare a nested Tags class next to the filter code without reopening the file that holds the case data. The same goes for Axis in PointsLib, which also becomes partial.

The Tags values must agree with whatever _tag each case already carries, and that needs a check. The standard-deviation branch falls through as the default, so any unexpected tag ends up there. An empty input gives a mean and deviation of zero. A test should pin down that each selection keeps the right points, including the strict bounds of the band.